The start-failure recovery path calls a helper named `buz`, which tells a reader nothing. It only forwards to `StartWithProgressAsync` with the same arguments. Callers should reference the real recovery routine directly so the failure handling is readable and the meaningless alias can go away.

When a start fails for a reason other than the status assertion, this closure reports the exception to the caller with `reply.Fail(a_1)`. It then builds the rest of the recovery through `AsyncClosures.buz(@this, progress, Some a_1)` and wraps that in a bind step. `buz` does no work of its own: it is a one-line forwarder to `StartWithProgressAsync` with identical parameters. The comment repeats the opaque name, so anyone tracing recovery has to jump to the forwarder to learn what actually runs.

I'll call `StartWithProgressAsync` directly and fix the comment to name it. The cancel-path closure passes `null` for the error and also goes through `buz`, so it needs the same switch. Once no call sites remain, I'll delete the forwarder. Behaviour should not change. A test should confirm that a non-assertion start failure still fails the reply first and then runs recovery with the exception. It should also confirm that cancellation still marks the service Failed without a recorded error.